The sale balance (Solde) form no longer builds against the current template library. It still asks the record block to show an "Enregistrer" action that does not exist, and it still imports a namespace that is no longer used. It needs to compile again and keep showing the save button as before.

In its constructor the form hooks EvBoutonAction and sets e.BoutonAction to BoutonAction.Enregistrer. The BoutonAction enum in TemplateRecord.Block has Suivant, Enregistrement and EnregistrementSuivant, with Annuler being added alongside. No member is called Enregistrer, so the reference fails. Enregistrement has the value 1 and is clearly the plain "save" action the form means. I'll switch to it rather than pick EnregistrementSuivant, which would also show the save-and-next button. I won't use the new Annuler value either, because it hides every button except cancel.

The using for LienSGBDM.Objets is probably left over and can go, but I still need to check that nothing in the file resolves through it. The designer side also moves vCode.Affichage from Majuscule to Upper, in step with the SchemaTextBox.TAffichage rename. A check should confirm the form compiles, that opening it shows the save button, and that the code field still displays uppercase.